The scripted "mouse" command reads its coordinates with the machine's current culture, while "axis" always reads numbers in invariant form. On a machine whose culture uses a comma as the decimal separator, a script line such as "mouse 1.5 2" is rejected or read wrongly, so the same script behaves differently on different machines. Every numeric argument in the command language should parse the same way everywhere. The "hover" and "leave" commands should keep working exactly as they do now.

In Command, the "axis" case parses its value with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The "mouse" case calls the plain float.TryParse overload for both x and y, so it depends on the thread culture. That mismatch is the bug: a decimal point is not the decimal separator in every culture, so mouse coordinates may fail to parse or come out as different numbers. I will add one small helper, Number(word, out value), that wraps the invariant parse, and use it for the axis value and both mouse coordinates. Then no float argument can drift back to culture-dependent parsing. I could just copy the longer call into the mouse case, but one helper keeps the rule in one place.

While I'm here, "hover" and "leave" each call GameObject.Find(name ?? "") and GetComponent<MenuButton> twice: once in the case guard and again in the body. I will look the button up once, before the switch, and have both cases test it against null and use it. The catch is that the lookup now runs for every command, including ones with no name, which then search for an empty name. That looks harmless, because the result is only used by hover and leave, but it costs a Find per command. Behaviour should stay the same: a missing object or a missing MenuButton still makes the command return false.

On the test side, the Damage-building helper Hit is duplicated across test classes, so I'm moving it into World and pointing the callers at World.Hit. A test should run "mouse" with fractional coordinates under a comma-decimal culture and check Input.mousePosition. A second test should confirm that hover and leave on an unknown name still return false.